Under Mono, a number typed into a numeric field is sometimes lost. This happens after the field has rewritten a text equal to the one shown, for example a typed "4" where "3" was shown keeps the value 3. The stamp dialog already guards its stamp number against this, but its width and height fields and the distance fields do not. Every numeric input should save exactly what the user typed.

Today EnteredStampConfig works around Mono's NumericUpDown quirk only for nuNumber. It parses nuNumber.Text, clamps it to Minimum and Maximum, and rounds it to a whole number before reading Value. nuWidth and nuHeight are read without this step. So is every MeasurementNumericUpDown that goes through EnteredDistance, and the same stale-value bug probably applies to them. The same pattern shows up in other forms too: page width, backup interval, perforation, validation, and the horizontal and vertical position buttons.

Rather than copy the inline parse into each place, I'll move it into a shared Util.TakeTypedValue helper. It rounds to nu.DecimalPlaces rather than to an integer, so fractional measurements keep their precision, and integer fields still round as before. I'll call it in EnteredStampConfig for number, width and height, and at the start of EnteredDistance. That call has to come before the comparison with the shown value, or a typed change could compare equal to the old value. If the text does not parse, Value is left unchanged. A test should type "5", then "3", into a field, confirm each time, and check that each value is saved. The backup interval on the settings form is a good target.